When a message is serialized on a machine whose culture uses a comma as the decimal separator (for example de-DE), typed parameters that fall back to string form come out culture-formatted. They do not round-trip unchanged. A null entry in a message's parameter list also breaks serialization. Serialization should give the same text whatever the thread culture is, and it should tolerate null parameters.

Right now the decimal fallback calls decVal.ToString("#0.####") and the catch-all branch calls rawValue.ToString(). Both use the current thread culture, so under de-DE a value like 1.5 is written as "1,5". The receiving side probably parses with a different or invariant culture, so typed parameters change in transit. The fix is to pass CultureInfo.InvariantCulture. For the catch-all I'll use Convert.ToString(rawValue, InvariantCulture): it honours IFormattable/IConvertible where it applies and otherwise falls back to ToString. Setting the culture globally would just move the problem elsewhere. The reading side probably needs the same check so that it parses with the invariant culture as well.

Separately, the loop over msg.Parameters calls param.ToString() directly, so a null entry throws. I'll write string.Empty for it instead.

For the test, I'll rerun the existing TypedParametersCrossTheCipherUnchanged with both the current-thread and the default-thread culture set to de-DE, then in a finally block restore the current-thread culture and reset the default-thread culture to null. That pins down that the values arrive unchanged under a comma-decimal culture.